The shop and temple tests earn their gold and lose HP by winning arena fights, repeated four times for the sold-out case. That makes them slow and fragile: they depend on the combat, how much it pays and how much it hurts. They also read and edit the save as loose JSON, casting fields by name. I want each test to start from a save that already holds exactly the gold, HP and steps it needs, with typed access to the save's fields. The assertions should then be exact numbers rather than values scraped from the screen.

Today `TheShopIsSoldOutOnceItsWholeStockIsBought` plays `Fight` four times, with a temple heal between fights, to reach 8 gold. The temple test plays two more fights to get the player hurt. `Fight` is a long script: it taps into the Cavern, sets up the battle, then does 40 attack taps with 1.7-second waits. So these tests really exercise the battle system, and they break whenever its pacing or rewards change. The temple test even has to regex the current HP out of a screen to predict the "Heal N HP for 1 gold?" text, because the damage taken is not fixed. None of that is what these tests are about.

Since `SavedGames.SkippedIntro` already takes an edit callback, the clean fix is to put the needed state straight into the save. The sold-out test becomes `Saved(save => save.CurrentGold = 8)`, then the store and four buys. It ends with 1 gold, "SubcategoryText: Empty" and the five item ids in the inventory. I prefer this over keeping a shorter fight, because any fight still ties the test to combat. Combat deserves its own tests.

To make the edits readable, the callback should hand over the game's own save type instead of a `JsonObject`. The fields can then be set as `save.CurrentHP`, `save.CurrentGold` and `save.InventoryEntries.Add(new InventorySaveData { … })`. Reading back becomes `play.Saved()`, which returns the same type. The `(int)save["..."]` casts and the `using System.Text.Json.Nodes` go away. Tuple asserts like `Assert.Equal((8001, 0), (save.EquippedHelmetId, save.CurrentGold))` keep the checks short. `SavedGames` moves to Newtonsoft, and `Prefs` stays only for raw PlayerPrefs keys such as music and difficulty. `HomeTests` and the map and intro tests have to follow. `NewGame` also becomes a method taking option taps, which replaces the copy in `MapTests`. The combine test here then calls `SavedGames.NewGame()`.

The temple test has an edge case. `Saved()` sets `FitSteps = "3000"`, which models steps walked today. That probably feeds into the save on load and could disturb the HP and steps I seed. So this test uses a plain `new Play()` and sets `CurrentSteps = 3000` in the save directly. It seeds HP 600 and gold 1, then heals for gold: the prompt must read exactly "Heal 400 HP for 1 gold?". Afterwards the screen should show HP 1000/1000 and money 0, and a second heal must report full health. For steps, I seed the save again with HP 600 and 3000 steps and heal with `ButtonSave`. The prompt should say 400 HP for 150 steps, and the screen should then show `txtSteps: 2850/8000`. Re-seeding the same play and going back to the map through `ToMap` probably works, but I should confirm that reloading picks up the rewritten save.

`TheListsStayOnTheirFirstAndLastEntries` comes out of this file. I still need to check whether the list-bounds rule it pinned is covered somewhere else.

The purchase test stays the same apart from reading the save through the typed object. So does the combine test, which asserts that no reagents (5xxx) remain, that 1 + 2 + 4 potions are held, and that there are at least three of 4001. Each test should pin exact gold, HP and step values that follow only from the seeded save. None of them should depend on battle outcomes anymore.